The permission methods in the data-access layer (GetIsReadAll, GetRead, GetAdd, GetEdit, GetDel) take parameters called limit1 and limit2. Nothing in those names says which is the folder and which is the owner, so the doc comments have to explain it. Mixing them up is easy because GetFolderRow expects them in the opposite order. GetHomeApply names its argument strWhere, yet it runs the whole string as a query, not just a filter. I want the parameter names to say what they hold, with no change in behaviour.

Each of GetRead, GetAdd, GetEdit and GetDel passes its second and third arguments straight into Right, along with a flag column such as AddFile and a share column such as ShareAdd. GetIsReadAll calls GetFolderRow with the two values in the reverse order, owner first and folder second. It returns true only when a row exists and its Share column equals "2". With names like limit1 and limit2, the swap at that call looks like a possible bug, and I have to read the summary comment to know it is correct.

I'll rename limit1 to path and limit2 to owner in all five methods, and update the XML summaries to match. The call GetFolderRow(owner, path) then reads as plainly right. I'm keeping the parameter order as it is. Reordering would be a cleaner API, but every positional caller would have to change too, and a missed one would compile and quietly swap owner and folder. A rename alone carries none of that risk.

For GetHomeApply, strWhere is misleading because the value goes straight to SQLHelperSQL.Query, and the existing summary already says it runs the caller's query. sql describes it honestly. I'm not changing what the method does.

In C#, renaming a parameter only breaks callers that pass arguments by name, such as limit1: or strWhere:. I still need to search the project for those and fix any I find. Positional callers are unaffected. Nothing else should need to change. As for tests, behaviour stays the same, so existing tests should pass untouched. A useful test to add would pin GetIsReadAll: true when the folder row has Share "2", false when Share has another value, and false when there is no row. Right receiving path and owner in the same positions as before could be covered the same way.